The chat harness hands back only the ChatGui. Tests that need a particular channel label must dig it out of the scene themselves. They need the labels in order, to click, hover or raycast a label directly. The doc comment should also say that the harness sets the first label inactive at the end.

Today Chat sets up the chat UI and builds a label per channel. After the first frame it drives hover, click and exit on each label through the raycast filters. It then sets labels[0] inactive and logs whether the raycast still hits it, and finally returns gui. The labels list is local and already ordered by channel, so the tests that want "the second label" or "the first label's ChannelSelector" have no direct handle on it. Returning labels, a List<GameObject>, fixes that.

Returning a pair or adding an out parameter would also work. But the gui is easy to find again with Object.FindObjectOfType<ChatGui>(), while the label order is not easy to recover from the scene. Callers that used the old return value probably need a look. The doc comment also gets the note about the first label being set inactive. With no channels the list is empty. Tests should check that labels[0] carries the first channel's text and that clicking a label changes the shown channel. They should also check that a label under an inactive parent stops being hit by the raycast.